With no data loaded, `MEnums.RunwaySurfaces._DEFAULT` is never given a value, so anything that falls back to the default runway surface gets nothing. The default should be Hard, so that code relying on a default surface behaves sensibly even when no enum data exists.

`RunwaySurfaces` declares the static fields `_NULL` and `_DEFAULT` with no initializer. It then builds Hard, Soft, Frozen and Water in declaration order, which gives the bits 1, 2, 4 and 8. I expect `_DefineEnums` to fill `_DEFAULT` from data, but with no data it leaves the field at `_NULL`, and the default then means nothing. Hard is the natural default. I'll assign `_DEFAULT` in the same initializer that creates Hard, with a chained assignment. That keeps one instance, so `_DEFAULT` and `Hard` are the same object, and it doesn't disturb construction order or the bit values. If I built a separate Hard instance for the default, it would probably consume a bit of its own and push the other surfaces off their values.

Static field initializers run in textual order. Because `_DEFAULT` is declared above Hard, its bare declaration runs first and doesn't overwrite the value. I still need to check whether `_DefineEnums` later replaces `_DEFAULT` when data is present. That would be fine. I'll update the doc comment to explain the choice. A test should pin down that `_DEFAULT.Abbreviations` equals "Hard".